When a user starts a manual sync while the periodic background sync is partway through a pass, the two collide. The background pass finishes on its own schedule and puts the sync state back to waiting even though the manual sync is still working. The screen then shows the app as idle mid-sync, and the background loop is free to begin another pass alongside the manual one. While a manual sync is running, the background sync should defer to it: no second sync, and no change to the state until the manual sync completes.

In SyncManager the background loop runs while _syncing is set. Each time round, if State is Waiting it goes on to PerformSyncAsync. After that it sets State back to Waiting whenever _syncing is still true. That last step never checks State. Whatever happened during the pass, the loop stamps Waiting at the end. StartManualSync holds State at Syncing for the whole manual run, so any write of Waiting from the loop during that time is wrong.

The failing case is a timing overlap. The background pass has already entered PerformSyncAsync and is awaiting the API's IsConnected when the user starts a manual sync. The manual sync gets its own connection answer, moves State to Syncing and starts fetching truck-to-truck transfers. Then the background IsConnected returns. The background pass probably finds the state no longer its own, bails out and toasts a no-network message. The loop then sets State to Waiting under the manual sync's feet. On the next turn the loop sees Waiting and can start a second, concurrent sync.

I want two small guards inside the loop. At the top of each iteration, the loop should wait, polling State every 100 ms, for as long as it is Syncing. That way a new background pass never starts while a manual one holds the state. At the end of the pass, the reset to Waiting should only happen if State is not Syncing. Then a pass that was overtaken leaves the manual sync's state alone. I considered a shared SemaphoreSlim or lock that both the manual and background paths acquire. It would be stricter, but it means reworking how StartManualSync and PerformSyncAsync own the state, and State is already the thing both sides read. Short polling on that state fits the existing design with the least disturbance, and 100 ms is not noticeable for a sync loop.

As for edge cases, the overtaken background pass still shows its toast. That matches what the user sees today and is left as is. Once the manual sync finishes and sets its own end state, the loop carries on. If that end state is Waiting, the next background pass proceeds normally. The LastSync check against the year-2000 date inside the Waiting branch is unaffected.

The test needs to recreate the overlap deterministically. That needs fakes for ISolneRenAPI, ISyncWorker, IUserDialogs, IAuthentication and the other constructor dependencies. A small generic fake built on DispatchProxy keeps this compact. It answers each call through a handler given the method name and arguments. When the handler returns null, the fake falls back to the return type's default, or to a completed task for Task and Task<T>. With it, the first IsConnected call returns a task I complete by hand. The first GetTruckToTruckTransfers call likewise hangs on a task I control. Toast completes a signal. Everything else gets defaults.

The test should start the background loop and wait until the first connect is pending. It then starts the manual sync and waits until its transfer fetch is pending. It releases the background connect, waits for the toast, then allows a short grace period. At that point it should pin down two things: GetTruckToTruckTransfers has been called exactly once, and State is still Syncing. Finally it releases the manual transfers and awaits the manual sync. Stop goes in a finally block so a failure doesn't leave the loop running.